In the week view, right-clicking a student's row in a day grid and choosing "intern abwesend" from the context menu does nothing on Mono. No internal absence is recorded for that student. The menu entry should toggle the internal absence for the row that was right-clicked on every platform, so teachers can mark students from the week view.

The toggle handler acts only when the grid reports a selected row. It reads dgv.SelectedRows[0] and casts its DataBoundItem to a Tagesabsenz. DG_MouseDown is meant to select the row under the pointer on a right-click. On Mono's DataGridView, though, only the clicked cell ends up selected, so SelectedRows is empty and the handler silently skips the work. I could try to force full-row selection in the mouse handler, but it is simpler and sturdier to let the menu fall back to dgv.CurrentRow, which is the clicked row. I'll take SelectedRows[0] when it exists, otherwise CurrentRow, and only skip if both are null. The existing toggle logic stays as it is, and I'll update the comment in DG_MouseDown to explain the fallback.

The test should follow the real path. It sets up absences for today, opens LZ_MainForm, and right-clicks row 1 of today's day grid. It then sends WM_CONTEXTMENU so cm_Absenzen opens on the grid and clicks the "intern abwesend" item. Finally it asserts that an InternAbwesend entry now exists for the second student. That checks that the clicked row, not row 0, is the one acted on.